The legacy account migration code in this admin service is being split across several partial files. This file still carries a long list of imports and type aliases, most of them now unused: ChartMogul, transmittals, references, serialization, and the Container, Consultant and review-status aliases. Each file should import only what it actually uses, so the code stays readable and builds without stale references.

This file currently imports a wide set of namespaces and declares several aliases. Some pin a short name to one of two colliding types, such as Container, ProjectUser and ReviewStage, which point at the Legacy models. Another pair, SynergyDocumentReviewStatus and SynergyDocumentReviewStatus5, tells the legacy enum apart from the newer model. These were needed while the file held migration code that touched those types. As that code moves into other partial parts of the service, the imports become dead weight and probably produce unused-import warnings. I keep System.Configuration, L10n, Logging, Models, Models.Admin, Models.Legacy, Models.Projects and the data abstractions, since the remaining members still rely on them.

The risky part is dropping the aliases. Bralario.Models and Bralario.Models.Legacy both stay imported, so if any remaining member still uses a bare Container, ReviewStage or SynergyDocumentReviewStatus, it would become ambiguous or bind to a different type. I need to check the rest of this file for such uses before removing each alias, and let the compiler confirm it. The other partial files are trimmed the same way. A test does not need to cover behaviour here: the build must succeed with no new ambiguity errors, and the migration must run as before.